The "no date entered" sentinel, 1753-01-01 (the lowest value SQL Server's datetime accepts), is written out as a literal in many classes. This includes the ID card issue date field dtLKIzdNa. One shared definition should be used everywhere, so the value cannot drift and every "unset date" check stays consistent.

Right now this class sets dtLKIzdNa to new DateTime(1753, 1, 1) in two places: the constructor, and the reset branch that clears sEgn, bLnch, sLKN and sLKIzdOt. A comment next to the constructor explains that this is the SQL Server datetime minimum, so an unset issue date can still be saved. The same literal is repeated across other classes, for issue dates, period dates, EGN-derived birth dates when parsing fails, and a failed month load. At least one reader compares against it with dtLKIzdNa > new DateTime(1753,1,1) to decide whether to print the date. When each of these sites carries its own copy of the magic value, any mismatch quietly breaks the display check and the save path.

I'm pointing every site at ZPGlobal.Konstanti.NullDate instead of adding a local constant, because the sentinel is shared across classes. Replacing the value with DateTime.MinValue or a nullable type would change what gets written to the database, so that is out. Some classes refer to it as plain Konstanti.NullDate, probably because ZPGlobal is already imported there. The existing comment about 1753 still describes the value correctly. I still need to check that NullDate is exactly 1753-01-01. A test should confirm that a freshly built or reset object produces an empty formatted issue date and still saves without errors.